Several methods that create prefab instances cast the result and store it in a local that is never used, and a few methods hold a value in a temporary only to return or add it. This clutters the code and probably produces unused-variable warnings. Tidy these spots so they read directly, with no change in behaviour.

In Generator, addBugGage and addBoostSpeedLines each call Instantiate, cast the result to GameObject and assign it to a local (bug, b) that nothing reads. The slot-building loop computes x as 0 plus i times slotWidth before adding it to slots, and GetHalfRopeObj stores _gp.GetHalfObj() in s only to return it. GameController's credits and scores openers follow the same unused-local pattern. I can drop the casts and locals and call Instantiate as a statement, since its side effect, spawning the object, is all that matters. I can also add i*slotWidth straight to slots and return GetHalfObj directly.

The cast is the one subtle point. An explicit cast would throw if Instantiate returned something other than a GameObject. With the result discarded, that check goes away, but these prefab fields are probably GameObjects, so nothing should change. A test should confirm each method still spawns exactly one instance and that the slot positions stay the same.